The keyboard-overlap workaround is applied to the activity even when the AndroidManifest already sets a soft-input adjust mode such as pan or resize. It should run only when no adjust mode is specified, so that explicit manifest choices are respected rather than overridden.

Right now the check calls HasFlag with the OR of AdjustNothing, AdjustPan, AdjustResize and AdjustUnspecified. HasFlag only returns true when every one of those bits is present, which only AdjustNothing satisfies. So the negated condition is almost always true, and AssistActivity gets installed on top of whatever the app declared. The comment there even admits this. The adjust modes are not independent flags. They are values packed into one field under SoftInput.MaskAdjust, and AdjustUnspecified is zero.

The correct test is to mask SoftInputMode with MaskAdjust and compare the result to AdjustUnspecified. The workaround then applies only when nothing was chosen. I considered testing each mode with HasFlag one by one, but that is also wrong. AdjustResize and AdjustPan share bits with AdjustNothing, and HasFlag(AdjustUnspecified) is always true. State bits outside the mask, such as the StateVisible variants, do not affect the decision. I also need to replace the misleading comment. A test should check that AssistActivity runs when the adjust mode is unspecified and is skipped for Pan, Resize and Nothing, including when state flags are combined with them.